After the platform on the course page of the stair dialog changes, the list of courses and the preview still show the old layout of the stair. They should reflect the current platform, so that the courses the user reviews and the drawing match what will be built.

ath_stair_main_platform_defaults fills the platform panel from the platform stored in ACT. It sets the type and side buttons, the ends, the measures, the stairwell fields and the Radius/Breite label. Then it calls ath_stair_main_clst_defaults and ath_stair_image, with no arguments, before it closes the DtaFilePointer. Nothing here lays the stair out again first, so the course list and the image are built from whatever layout was computed earlier. If the platform has changed, for example its depth or the way it meets the building, the flights before and after it are probably stale.

I'll call cpl_stair_calc(dp) right before the list and image are refreshed, while dp is still open and before it is closed. That way both read a freshly computed stair. Recalculating in each caller would spread the same step, so I'm putting it here. The summary comment should also say that the list and preview follow. A test should open the stair dialog on the example stair and check that the course grid lists the right types and heights ("Lauf 3000", "Podest 0", "Lauf 2880"). It should also check that an edited height is written back.